The CallOptions contract uses misleading member names: Priority, Label, Options, Node, IsRunning and GetName() actually carry a connection id, network protocol, log sink, data request, a data-flow-history flag and formatted history. Some callers even reach the same values through unclear names such as mwb, mwa, mvy, mwf and fkl(). Please give these members names that say what they hold, so callers read clearly and misuse is less likely.

CallOptions exposes Priority, Label, Options, Node, IsRunning and GetName(). DataFlowConnection maps them explicitly onto its own ConnectionId, NetworkProtocol, Log, Request, DataFlowHistoryEnabled and FormatHistory(). The CompletionStatus placeholder sets Priority to -1, Label to NoneLabel, Options to LogDefaults.Null, IsRunning to false, and Node to a fresh DataRequest with its own result source and cancellation source. GetName() returns NoneLabel. Because the interface names differ from what they carry, callers read options.Node as a DataRequest or BufferedFlight, and options.Options as a log sink. That is hard to follow.

I'll rename the interface members to match the concrete names and update CompletionStatus's properties, constructor and history method. Only the names change. The values, the per-placeholder result and cancellation sources, and the private setters all stay as they are. DataFlowConnection's explicit implementations then just forward to its same-named members. Its reset code reads empty.ConnectionId and empty.NetworkProtocol. Every caller has to move too: the handshake, alert-filter, processor, channel and logging code, including the places that use mwb, mwa, mvy, mwf and fkl(). Since everything must compile, the build itself covers most of this. A test should check that a Pending placeholder still reports -1 and NoneLabel and has history disabled.